Downloading an attachment from a note touches the dialog from the wrong thread. The download runs on a worker thread, and from there it moves the progress bar, shows the success or failure message, re-enables OK and closes the dialog. These calls should all happen on the dialog's own thread. Separately, when the server sends no content length and the file is larger than the bar's starting maximum, the progress update can fail. The download should finish cleanly, with one message shown from the dialog's thread and the full file saved, whatever the size or length header.

Today the download runs on `_downloadThread`, and its `finally` block does all the closing UI work directly on that worker. It builds the message and caption from `NetNotesConfigurationSettings.ResourceManager` and calls `MessageBox.Show(this, ...)`. On failure it deletes the attachment folder if it holds no files. It then clears `_inProgress`, enables `_okButton` and calls `Close()`. The binding callback that reports progress also runs on the worker, and it sets `_theProgressBar.Maximum` and `Value` directly. Every one of these calls reaches a control from a thread that did not create it.

The progress callback has a second fault. `Maximum` begins at 100 and is replaced only by the first report where `ulProgressMax` is nonzero. When the server sends no length, `ulProgressMax` stays 0, so `Maximum` stays at 100. Once more than 100 bytes arrive, `Value = Convert.ToInt32(ulProgress)` goes past `Maximum`. A ProgressBar rejects that value. A known total that the reported progress overshoots fails the same way.

I want to marshal both pieces onto the dialog's thread. I will use `BeginInvoke`, not `Invoke`. `AbortDownloadThread` runs on the UI thread when the dialog closes: it calls `Abort()` and then waits in `Join(NetNotesConstants.ThreadTimeout2)`. The abort makes the worker run its `finally`. If that `finally` called `Invoke`, it would wait for a UI thread that is itself waiting in `Join`, and the two would block each other until the timeout. `BeginInvoke` only posts the work, so the worker can end at once. The same reasoning applies to progress reports: posting them keeps the download from stalling on the UI.

Posting creates a new problem. After an abort, the posted end, meaning the message and then `Close()`, waits in the queue while `AbortDownloadThread` goes on to null `_downloadThread`. So after the `Join` I will call `Application.DoEvents()`. That runs the posted work right there, while the dialog is still in a known state. `_inProgress = false` stays ahead of `Close()` inside the posted block, so the `OnClosing` that `Close()` triggers should probably not try to abort the thread again. I still need to check that this nested close behaves when the abort itself came from closing.

In the progress handler I will keep the rule that `Maximum` is set once from the first known total. I will then clamp the value with `Math.Min(..., _theProgressBar.Maximum)`. With no total, or with progress past the total, the bar stays full and no exception is thrown. The delegate captures `ulProgress` and `ulProgressMax` as variables, and the `finally` block captures `result`. Each captured variable is fixed by the time its posted work runs, so the later run causes no drift. `BeginInvoke` needs the dialog's handle to exist, and it should, because the dialog is open while the download runs.

The test should serve a body longer than 100 bytes with no content length. Padding the text to 300 characters does this, because it goes past the bar's first maximum, which is where the old code failed. The test should then check that exactly one message box appeared and that it was not shown from another thread. It should also check that the saved file holds the full padded text, and that the note's link and attachment type are still correct after a restart. The existing check that the editor's view is invalidated only from its own thread should still pass.